The first supplier under "Tous les fournisseurs" in the supplier tree combo box is still tied to Fournisseur.AgenceFrancePresseESA. It should point to Fournisseur.Welnolia, so that ticking that entry selects the right supplier. The other trees that list suppliers must stay consistent with this one.

Today the root node "Tous les fournisseurs" is built with a FournisseurNodeViewModel for Fournisseur.AgenceFrancePresseESA first, followed by AgenceFrancePresseFR, AFUFFTV, ChinaTimes and the rest. Because each node carries its enum value, ticking that first entry hands AgenceFrancePresseESA to whatever gathers the selection. The supplier it should stand for is Fournisseur.Welnolia. The fix is to construct that node with Welnolia and keep its position, since only the value is wrong, not the layout.

The sibling tree that nests IdCréneauNodeViewModel children under this supplier needs the same switch on the parent and on all three slot nodes (1, 2, 3). Otherwise the parent and its children would report different suppliers. A using directive elsewhere is also touched, which probably goes with the enum move. I still need to look for other places that reference AgenceFrancePresseESA in these trees. The existing comment warns that Mops_Auto and Yonhap can be collected twice. That behaviour is a separate issue and stays as it is. A test should check that the first child of Root resolves to Fournisseur.Welnolia, and that the slot children in the sibling tree match their parent.